The helpers that gameplay tests use for slot 1 are private to the gameplay test class. These cover writing a finished-tutorial globe save, entering slot 1 from the main menu, looking up a grid cell, and dragging from the tray onto a world point. Any other test class that wants the same setup would have to copy them. They should be available to every test built on the shared game-test base. That way new suites can set up a globe and interact with it the same way, with no duplication.

Right now GameplayTests declares SaveFile, Globe, Enter, Cell and DragFromTray as private members. Globe writes levelData1.xml under DataFolder with the start area and the second area, whose locked value comes from the second argument, plus tutorialFinished set to true. Enter plays a short input script that taps SaveSlot1 and waits. Cell wraps GridManager.instance.GetGridLocation. DragFromTray picks the nth preview object that has a PreviewParentTouchHandler and drags it to the screen point of a world position. None of these depend on anything specific to GameplayTests. They only use DataFolder, Play, Player and InputScript, which are reachable from the GameTest base, so other subclasses can't use them only because of where they live.

I'll move them to GameTest as protected members, keeping their bodies and default arguments the same: frames defaults to 60 and second to "False". Cell stays static. I'm moving them rather than adding a second helper class, because the base already owns Play, Restart and the data folder, so the helpers belong next to those. The base file probably needs the using directives for System.IO, System.Linq and UnityEngine if it doesn't have them already, and I'll check that. GameplayTests should then compile unchanged against the inherited members. I'll also check that no subclass already declares members with these names, since that would cause hiding warnings or clashes. No new test is needed: the existing gameplay tests passing as before is the check.